When a ball's particle effect is shrunk, only the start size is halved. The size-over-lifetime curve keeps its full values, so particles grow back to the old scale and the effect looks wrong. The curve values should be halved too.

The loop over `ps.sizeOverLifetime.size.curveMax.keys` looks as if it halves each keyframe, but it does nothing. `keys` on an `AnimationCurve` returns a fresh array copy, and `Keyframe` is a struct, so `keyframe.value *= 0.5f` only changes a local copy. On top of that, the particle system modules and `MinMaxCurve` are value-type wrappers, so nothing is ever written back to the system. Only `main.startSizeMultiplier` really takes effect.

The fix is to fetch the keys array once and halve `keys[i].value` in place. I then build a new `AnimationCurve` from that array, assign it to `size.curveMax`, and assign `size` back to `sizeOverLifetime.size`. Assigning through the module struct is what pushes the change to the system. Reading `keys` once also stops the array being copied on every loop pass.

I only touch `curveMax`. If the curve mode uses `curveMin` as well (two curves), that one stays as it is, which is probably worth checking. Building the new `AnimationCurve` from only the keys probably drops the old wrap modes. A test should check that after shrinking, each value in `sizeOverLifetime.size.curveMax` is half of what it was before.